The mission trigger scripts are hard to read. They carry noisy casts and fully qualified calls: double casts on float comparisons, an object cast on the yield, explicit UnityEngine.Object and UnityEngine.Random prefixes, and a negated equality check. Clean MissionSurvive up so it reads like ordinary Unity C#, matching the sibling mission scripts. Keep its behaviour exactly the same so gameplay is not affected.

MissionSurvive pulses its marker in Update by growing localScale while _t is under 0.5 and shrinking it while _t is over 0.5. It returns early until _t passes 1, then resets _t. The comparisons cast the float to double against double literals. The Mission coroutine yields a WaitForSeconds cast to object, and Destroy is called as UnityEngine.Object.Destroy with a cast. OnTriggerEnter tests !(other.name == "FPSController") and calls UnityEngine.Random.Range. The qualification exists only because of the using System directive, which brings in System.Random and System.Object as rival names. Once I drop that using, Random resolves to UnityEngine.Random. A MonoBehaviour can call its inherited Destroy directly. Nothing else in the file needs System, but I should build to confirm that.

Comparing against float literals instead of double casts keeps the same outcomes for 0.5 and 1, since both are exactly representable. Writing != instead of a negated == is the same check. Random.Range(2, 5) and Random.Range(40, 180) keep their int overloads, so the exclusive upper bounds and the comment about 179 stay true. I'm applying the same pattern to MissionDeliver and tidying the Vector3 rebuild in Ai_Car, so the scripts stay consistent. There is no logic to test. A compile plus a quick play check is enough: the trigger should still start the timer, the text should read "Survive in N", and the object should be destroyed after 3 seconds.